The video save progress dialog should track a save from start to finish. It should show the progress that the video utility reports and close when the save completes. Today it is not tied to the utility doing the save, so a save that is going well can look stalled, and the polling timer may abort it as timed out. The dialog should take the video utility it watches when it is created, and it should stop listening once it is closed. Its Cancel button should also use the same standard command button style now used elsewhere.

The dialog runs a polling timer. On each tick it compares _CurrentPercentComplete with _LastPercentComplete. If progress has not moved forward, it traces "Saving Timed out", disables the timer and sets DialogResult to Abort. That check only works if something keeps updating the current percentage, and the dialog is not being given the VideoUtililty to listen to. I add a constructor that takes the utility, stores it in _VidUtil, and hooks SaveProgress and SaveComplete to _OnSaveProgress and _OnSaveCompleted. Those handlers and the field probably already exist. Tying the dialog to the one utility object at construction is simpler and safer than having each caller wire up the events.

The handler types look like COM interop event delegates. If the dialog stays subscribed, the utility keeps it reachable and could call into a disposed form. So Dispose(true) removes both handlers before disposing components. One edge case needs checking: if a parameterless constructor is still used, for example by the designer, _VidUtil would be null and Dispose would throw. Callers also need to move to the new constructor.

While in the file, I switch _CancelButton from CommandButtonStyleEnum.NoImage to StdCommandButton, the style the print buttons are moving to from OneVoice. I also change the debug-only trace to _HPDebug.Format with the type and message combined, probably to match how that helper is meant to be called. A test should raise SaveProgress with increasing percentages and check that the timer does not abort. It should raise SaveComplete and check that the dialog closes. It should also check that events raised after the dialog is disposed do not reach it.